The dev chat command tests check only a handful of the /biome, /pl, /mob and /item subcommands. Teleporting to POIs and dungeon entrances, biome search, xp changes, durability, repair, regen and enrage, full equipment sets, mob and item search, item kinds and item help have no checks. The test helper that reads a chat reply also breaks when the reply is too long for one stream chunk, so long outputs such as search results cannot be checked. Coverage should include those subcommands, their error messages and their effects on the player, and the helper should read replies of any length.

The Dev helper clears the outbox, sends the line as an EventChatMessage, runs two frames and reads every UdpStreamData on the world chat channel. It treats each part as a complete reply. It jumps to offset 12, past the id, the chunk number, the last chunk number and the length, reads one byte array, skips the version byte and reads the string. That only works when a reply fits in a single chunk. When a reply spans several parts, only the first part carries the whole-length int. Reading later parts from offset 12 lands in the wrong place, and the text is split across parts anyway. Short replies never hit this. The commands I want to cover next, such as search results and the POI list, can produce long output.

I'll read the stream the way a client joins it. I start at offset 4 and read the chunk number and the last chunk number as ushorts. I skip the length int only when the chunk number is 0, then append that part's byte array to a running buffer. When the chunk number equals the last one, the buffer holds the whole response. I set its position to 1 to skip the version byte, read the string, add it to the list of replies and start a fresh buffer. According to the layout, the trailing MD5 on the last chunk comes after the byte array, so I can leave it unread. This assumes the parts of one reply sit in order in the outbox and are not interleaved with another reply. That seems reasonable for a single command within two frames, but it is an assumption. Joining the replies with newlines keeps the helper's return type, so existing assertions don't change.

For /biome, I need a biome where POI and dungeon teleports can both succeed. I'll scan the 4×4 block of biome coordinates 0–3 for the first biome that has a dungeon and a huge object with ObjectID at least 200. I teleport there with /tpb and check that getBiomeFromPosition returns that biome. Then I check poilist, tppoi with the ObjectID minus 200 and the resulting x position, and the upper-bound error for tpdungeon. For tpdungeon 0, the player should land at BiomeExitPosition plus 3.75 along the exit direction. Search should report the biome's coordinates, and I also cover its failure messages. The negative-ID case goes with the existing argument errors. All message strings, including spellings like "beteween" and "choosed", have to match the command output exactly.

For /pl, I'll check the effects and not only the text. At 50%, xp should equal half of XPForLevelUp. A large negative value should clamp to 0 without lowering the level, and a non-numeric value should be rejected. -dur 1 should zero the main-hand durability, adddur 3 should give 3, and repair should restore MaxDurability. Regen should fill health and enrage should fill adrenaline. Fullequip needs its rarity errors for missing, invalid, below-common and legendary values, then a Rare set across the head, chest, main hand, amulet and ring slots. Equipleg isn't in the help text, so I assert the head and weapon IDs it should give the caller.

For /mob and /item, I cover the bad level and stage parameters, search with no arguments, with no results, with an empty page and with an invalid page. The first Skeleton search page should show five names followed by an ellipsis, and page 1 should start with one. I also cover creating equipment, gem and resource items, the bad count, spawndrop through itemdb, item search and the help categories.

These checks run in the existing command test sequence, so their order matters. The durability and equipment checks come before /pl die, which the following assertions depend on.